The mod manager misbehaves in three places. A page should hold at most one screen of mods, but any page except the last currently loads every remaining mod. When uninstalling a packed mod fails, the launcher asks whether to remove the entry anyway, but the answer is ignored and the entry disappears even when the user says No. The prompt for an unpacked mod does not say which mod it is about. Pages should hold at most MaxRow entries, No should keep the mod listed, and the prompt should name the mod.

BuildList clears Usermods and copies database entries starting at Page * MaxRow. The loop's only bound is the end of Database.p2Database.Usermods, so page 0 of a large list gets everything. The view has six rows and fills one row per loaded entry, so whatever goes past MaxRow either spills over or gets dropped. I will add a second bound, I < (Page + 1) * MaxRow. That keeps the existing behaviour where an offset past the end gives an empty list. I prefer this to trimming afterwards or having the view ignore extra entries, because the rule then lives in the one place that builds the page. I will update the doc comment to say it loads MaxRow entries.

In the catch around the file deletion, the MessageBox.Show result is thrown away. The following check reads an `i` that was set earlier, probably by the first confirmation prompt, so it is likely still Yes. Worse, the cleanup loop after the catch runs whether the deletion succeeded or not, so even a correctly read No would not stop the removal. I will assign the dialog's result to `i`. On any answer other than Yes, the handler raises Refresh so the view redraws and then returns before the shared cleanup loop. A closed dialog also counts as not Yes, which is the cautious choice. The success path and the Yes path still reach that loop. I will reword the comment on it so it no longer claims the loop runs after every failure.

For the unpacked branch, I will pass Usermods[ModId].Name into string.Format with _packeddeinstall_. I still need to check that the resource text, in every language, has a {0} placeholder. Without one the format silently drops the name, and a stray brace would throw.

For tests, BuildList can be checked without any UI. With more than MaxRow entries in the database, page 0 should hold exactly MaxRow, the last page should hold the remainder, and a page past the end should be empty. The No path goes through MessageBox, so it is hard to test automatically. Checking by hand that the entry stays after answering No is probably the practical option.